If the player info (name and stamina bar) is hidden and then shown again before the hide fade has finished, it shows for a moment and then disappears or stays transparent. A show request should always leave the info fully visible and active, whatever fade was running.

On show, the code runs zero-length DOFade(1, 0) tweens on _name, _staminaSlider and _staminaBG, and reactivates the name and background when those complete. On hide, it fades them to 0 over _infoFadingTime and deactivates the name and background in OnComplete. The comment assumes the show's own completion wins. It does not. The hide tweens are never stopped, so they keep pulling alpha back toward 0. When they end, their OnComplete calls SetActive(false) after the show has already reactivated the objects.

I plan to call DOKill() on each of the three targets before starting the show fades. DOKill with its default arguments does not complete the killed tweens, so the pending hide callbacks never fire. This is simpler than storing tween handles or checking a visibility flag inside every OnComplete. It does stop every tween on those targets, which is acceptable because only these fades use them here. I should still confirm that the slider's DOFade tween is registered with the slider itself as its target, otherwise the kill would miss it. The hide comment also needs to describe the new behaviour. A test should hide, then show partway through the fade, wait past _infoFadingTime, and check that all three objects end up active at alpha 1.